When the goblin king summons a slime in battle, the slime does not stand on the battlefield properly. It cannot be tapped or struck like the other fighters, so the player has no way to target a summoned monster. A summon should appear on the field and be attackable like any other combatant.

When the processer builds the fighters' data, it looks up any existing BattleRole by the fighter's Index. Today it disposes that role and builds a fresh one only when the character's Name differs, which covers a pet taking the place of a fighter. A summoned slime can come into a slot that already has a role with the same name but whose EntityTransform is not parented under m_Field. In that case the old role is reused, and the slime ends up off the field: its hpSlider is not under BattleField/史莱姆, and clicking it does nothing.

I'll widen the condition so the role is also rebuilt when its EntityTransform.parent is not m_Field. Comparing the parent is cheaper and more direct than trying to track where a summon came from. The test should show the slime's hpSlider at BattleField/史莱姆 reading 150. It should also click Btn_Attack, tap the slime, and see the hpSlider drop to 110 before the escape goes through.